The alert summary page has a time-range dropdown that reloads the alert table through an AJAX POST to the alert-table endpoint. The URL uses the "/NCAlert/..." casing, while other references use "/NcAlert/...". The page and its integration test should both call the route with the "/NcAlert/NCAlertTable" casing. That keeps the URL consistent and avoids breaking wherever routing or hosting is case-sensitive.

The view script wires the `#timeFlag` change handler to an `$.ajax` POST against '/NCAlert/NCAlertTable', sending `formtype` and `selected_filter`. The integration test posts to the same path, with `formtype` 0 and then 1 and filter "7", and checks row ordering and chart data. The controller is probably named with "Nc" casing. ASP.NET routing normally matches case-insensitively, so "/NCAlert" likely works today. Still, a literal path that disagrees with the route casing can break behind a case-sensitive proxy or static layer, and it makes the code harder to search. I only change the segment before the action, to "/NcAlert". The action name `NCAlertTable` stays as it is.

The script lives inside a `WriteLiteral` string split across concatenated chunks, and the break falls right after "/NC". I therefore edit only the tail of that chunk, to "/Nc", and leave the following chunk starting "Alert/NCAlertTable" alone. Other places that build this URL may still need a look. The test should use the exact path the page uses, so both `PostJson` calls move to "/NcAlert/NCAlertTable". They keep pinning the count-ordered rows (EX, SV, OT), the dataset strings "data: [3,2,1]" and "data:[3,2,1]", and the time-ordered rows with "data: [54000000000,3600000000,1800000000]". That way the test exercises the real route the dropdown hits.